The order test stops once Done finishes a pizza, so nothing checks what the till does if a topping is tapped afterwards. That tap should be refused with a clear status message instead of landing on a finished pizza, and a test should cover it.

The existing test builds a pizza, changes its size so it gets rebuilt, checks the totals ($17.00, $1.36, $18.36) and taps Done. Then it expects three order lines and no page errors. Nothing covers the state after Done. If the till wrongly kept the finished pizza open, a later topping tap could quietly add a fourth line or change a closed pizza, and the test would not catch it.

I am extending this test rather than writing a new one, because the state I need is already set up at the end of it. After Done I tap Pepperoni and expect the status to contain "Choose a size and a crust before adding toppings." The line count check stays after that tap and still expects three. So the same assertion now also proves the refused topping added no line. The test name changes to describe the third behaviour. The exact message text probably needs comparing against the till's own wording.